The find-password, bind-phone, set-password, change-password and bind-invitor dialogs send requests to the server with no client-side checks. A user can submit with no code fetched, a short code, a wrong-length phone number or an empty password. Each dialog should stop and show a clear message instead, the same way the register dialog already does.

The shared base, VerificationCodeDlg, tracks bRecvedVerificationCode and reads fields with GetInputText. Its subclasses FindPwdDlg and BindMobileDlg still go straight to CommitGetVerificationCode whenever the user taps. The register dialog probably already rejects this input itself. To avoid copying its checks into each subclass, I'll put two protected helpers on the base. CheckCode requires that a code was requested and that it is at least 4 characters. CheckPhone requires exactly 11 characters, with the same message text as register. FindPwdDlg also needs a non-empty InputFieldPwd. BindPhoneSetPwdDlg and ChangePasswordDlg are not part of this base class, so they get their own empty-password checks. BindInvitorDlg returns silently when the code is empty.

The order of the checks in FindPwdDlg matters because only the first failure's message is shown. Tests should pin down several cases. Committing before a code is sent must show "请先获取验证码". A code plus an empty password must show "密码不能为空", and no CheckCode service call may go out. A 10-digit number must trigger the phone-length message. And tapping change-password with only the old password filled must not add an extra ModifyPwdService call.